Three problems in the cash account view need fixing, and tests should keep them fixed. First, a recurring item saved with no category loses that state when it is posted, whether it is auto-processed or entered by hand. The filter for "Category Equals (none)" then fails to find it. Second, once anything has been overdue, the overdue reminder keeps coming back even after nothing is overdue any more. Third, the analysis summary is sized to the whole control rather than to the content area beside the slide-out panel, so it does not fit the view.

When the recurring edit form is saved, the recurring row takes `frm.CategoryId` directly. If the user chose no category, that id is -2. Posting then copies `row.Category` onto the new transaction. Auto-processing and the "enter now" path through `btnNew_Click` both end with a transaction that holds a sentinel number, not a null category. The "(none)" filter probably checks for null, so these items never match. The fix is to store a real null with `SetCategoryNull` when the id is -2, and to leave the transaction's category unset when `IsCategoryNull()` is true. The transfer branch calls `CreateTransfer`, which expects an id, so -2 goes back in there. I prefer this to teaching the filter about -2, because null is what "no category" means everywhere else.

The overdue scan sets `hasState = true` when it finds a row past its due date, but nothing sets it back. The flag stays true for the rest of the session, and the reminder timer keeps being re-armed. Resetting `hasState` alongside `m_oState.Clear()` at the start of the refresh makes each pass judge only the current rows.

`AdjustForSize` centres the account bar and sizes `summaryPanel` from the control's own `Width`. When the left dock is pinned, the content area is narrower than that. The summary should use `listPanel.Content.Width`. The dock also needs to re-lay out when it is pinned while slid in, or the content never shrinks to make room.

Each fix gets its own test. For the category, I create a recurring item with no category and auto-process it. I also enter it once from the account's list, then apply "Category Equals (none)" and expect both transactions in the grid. For the reminder, I add an item a week overdue and check that the timer on the overview (-255) is enabled. Then I stop the timer and move the due date a month ahead. After switching to the account and back, the timer must stay off. For layout, the summary panel's width must equal the width of the content container, probably `containerPanel`.